There is no way to take an AD snapshot of a domain from this library's public API and get the data and the errors written to files. Callers should be able to pass a domain, given as either its DN or its DNS name, plus data and error file paths, and get a snapshot in the standard snapshot format.

The class already has DomainOfDN, which turns "dc=test,dc=local" into "test.local", and ADSnapshot probably already writes snapshots through WriteSnapshot. What's missing is a single public entry point that accepts either form of domain name and records failures. I'll treat any string containing '=' as a DN and convert it. Anything else, including null, passes through as-is, so I don't have to duplicate the DN parsing. Rather than returning errors, I'll collect them into a List<string> handed to WriteSnapshot. That list gets written to errorFile inside a finally block, so partial errors are saved even if the snapshot throws. The exception still propagates to the caller.

I'm calling WriteSnapshot with the current UTC time, the three boolean options set to false, and 3 for the numeric argument. I still need to check that WriteSnapshot's signature matches that argument order. A test should check three things. A DN input and its equivalent DNS name should reach the same domain. The error file should be created, and be empty when nothing fails. And errors collected before a thrown exception should still be in errorFile.